The string-keyed config tables, including the IAP month card table, each repeat the same dictionary, parse, clear and lookup code. Only the long "internalId" tables can use the shared table base today. String-keyed tables should share that base so the copies cannot drift apart. Lookups by product_id must keep behaving as they do now.

ConfigIAPMonthCard keeps its own Dictionary<string, IAPMonthCardInfo> and ConfigParse. BuildDB parses the Hashtable on the "product_id" column. Clear swaps in a new dictionary. GetIAPMonthCardInfoByProductId does a TryGetValue and returns null when the id is missing. ConfigIAPGold, ConfigIAPPrice, ConfigDropGroup and others repeat this, with the value type, key column, null-id handling and Clear style varying between them. The existing ConfigTable<T> cannot serve them because it hard-codes long keys and "internalId". I will make the base generic over the key type and take the key column in its constructor. ConfigTable<T> stays as a thin subclass, so its current users keep compiling.

The month card table becomes a subclass built with "product_id". Its lookup forwards to GetData, so the method name callers use stays the same. It also gains the base's public Get and GetData. Clear now empties the dictionary in place instead of replacing it, and BuildDB still replaces it through the out parameter. ConfigIAPPrice needs `new` on its Get, because that Get coalesces null and hides the base Get. ConfigUnitStatistics has to read the protected datas field. A test should build from a small Hashtable keyed by product_id, check that a hit and a miss (null) work, and check that Clear empties the table.